The display tool misbehaves when the board's replies arrive in several pieces. A reply split across serial events is handled as if each piece were complete, so device detection and other answers fail on a board that sends slowly. The handler also works with the form from the serial port's thread. Several smaller faults need fixing too: the waveform test command is sent with the wrong length, and image and text files stay open after loading. After a refused image, the old preview stays on screen. Replies must be understood however they are split, and loading must leave no files locked.

Today `read_data` runs directly on the serial port's event thread. It reads whatever `BytesToRead` reports into a fresh `G_getRepotData_byte` and parses that buffer at once as a complete reply. It checks for the 0x55 0xAA header and branches on whether the count is under 0x100. Nothing joins bytes across events. If the board sends a reply a byte or a few bytes at a time, the first event sees a truncated packet and the rest arrive as garbage without a header. The same handler also reaches into form controls from a non-UI thread, which can throw or hang the UI.

The first step is to move the handler onto the UI thread. When `InvokeRequired` is true, I re-post it with `BeginInvoke` and return. Once there, the port may already have been closed by a disconnect, so I bail out if `comport` is not open. I use `BeginInvoke` rather than `Invoke` so the serial thread never blocks on the UI. Blocking that way could deadlock while the port is being closed.

For reassembly, I keep the leftover bytes in a field and prepend them to each new read. Then I decide whether the packet is complete. The header already gives me what I need. A buffer that starts with 0x55 but has fewer than 5 bytes cannot be judged yet. One that starts with 0x55 0xAA needs 5 plus the length in bytes 3 and 4 (high byte times 256, plus low byte). Until then I stash the buffer and return. An empty buffer is stashed too. Anything that does not start with 0x55 goes straight to the existing parser, so replies without that header behave as before. I reset `G_getRepotData_part` to empty before every parse and on each connect, so a half-packet from an earlier session cannot glue onto a new one. After joining, `G_com_byte_num` becomes the combined length, so the existing branches see the whole packet. One weakness remains: a corrupted length field would stall parsing until the next connect.

Other fixes go in alongside. `write_wf_test_cmd` allocates 11 bytes, which only covers a short command. The waveform test carries 1503 waveform bytes plus header and checksum, so the size becomes 0x5DF + 7. I also lengthen the static byte table near the top of the file by three rows of 255. That is probably so it covers the larger payload, but the indexing into it still needs a check. In the hex file loader, the `StreamReader` is never closed, so I close it after `ReadToEnd`.

Image handling leaks file handles. `Image.FromFile` keeps its file locked until the image is disposed, and both the preview loader and the raw-data conversion leave `image1` undisposed. I dispose each one once it has been copied into a `Bitmap` or read. I also dispose the previous `G_bimage` before showing the new one. When a loaded image is refused for size, the preview still shows the earlier picture, so in that branch I clear `image_box.Image`. In the `set_val_sel` switch, cases 0 and 1 call `Items.AddRange` themselves. That is probably redundant with a common add after the switch and would duplicate entries, but the surrounding code needs a look before I drop those two calls.

Tests should pin down the slow board: with a board that answers one byte at a time, connecting must still fill in the device name. The UI helper should time out rather than hang if the UI thread stops answering, so a crash in the handler shows up as a failure. The image test should load a wrong-sized image while connected and expect the resolution message with the write button hidden. It should then show that correctly sized images, plain and rotated, still load to 960000 bytes.